In the check that keeps the working-copies folder apart from the declared originals folders, the local variable holding each resolved original path is named `rado`, which is unclear. Give it a name that says what it holds, so the validation reads plainly. Behaviour and the error message text must stay exactly the same.

The loop walks `originali`, skips blank entries, and resolves each one with `Risolvi`. It then throws `InvalidOperationException` when the resolved path equals `root`, lies inside `root`, or contains `root`. It checks this with `Uguali` and `Dentro` in both directions. The resolved value is held in `rado`, a name that does not say it is the resolved form of an original. Since the same value is passed to three predicate calls and put into the message, a clear name matters here. I am renaming it to `originaleRisolto`, which pairs naturally with `o` and `Risolvi`.

This is a pure rename inside one loop body. The conditions, the null-coalescing over `originali`, the blank-skip and the message wording all stay as they are, with the new name in the same spots. Nothing outside the loop uses the variable, so no other code needs touching here. Existing tests should cover this: same-folder, nested-either-way and disjoint cases should still throw or return `root` exactly as before.